In ActivityFeedLL, the local that holds the feed activity's end timestamp is called `time2`, a name that says nothing about what it holds. It should read as the end date it is, so the parsing code is easier to follow and matches the JSON key and cache entry around it.

Right now ActivityFeedLL reads `endDate` from the JSON into a long named `time2`. It converts that with `UIHelper.JavaTicks2DateTime` into `OperatingActivitiesAgent.feedLLEndTime`, and it stores the raw value in the agent's `cacheActivityJsonData` under "feedLLEndTime". The name `time2` hints at a "time1" somewhere, which sends a reader looking for a counterpart. I'm renaming it to `endDate`, after the JSON key it comes from. That is closer to the source than something like `feedEndTime`, which would blur the difference between the raw ticks and the converted DateTime. This goes with similar local renames elsewhere, such as `num` to `digit` or `count` and `flag` to `activeTouchForce`.

The rename is purely local, with no change in behaviour. The JSON key and the cache key "feedLLEndTime" stay exactly as they are. The stored value, the conversion and `feedLLEndTime` are also unchanged. Nothing outside the method refers to the local, so nothing else has to change. There is no new behaviour for a test to pin down. Existing behaviour should hold: a given `endDate` in the JSON still produces the same `feedLLEndTime` and the same cached long.